The header wrapper in ThermoFisher.Foundation.IO, along with the storage validity check, repeats the same roundabout null test in about a dozen members. Each one copies the native pointer into a byte flag through an if/else and then tests the flag against zero. This makes simple guards hard to read and easy to get wrong when someone edits them. I want every one of these checks to read as a plain null comparison. Behaviour must stay exactly the same: no native call on a detached header, and the same fallback values and return values as today.

Right now, almost every member of the header wrapper starts the same way. It copies m_pCHeader into a local, declares a byte named isItNotNull, and sets it to 0 or 1 in an if/else depending on whether the pointer is null. Only then does it test isItNotNull != 0 before calling into Module1. This happens in ReleaseUnmanagedResources, IsOK, the FileId, Revision, FileType, TimesEdited and TimesCalibrated accessors, the reset and increment methods, OnCreate and UpdateHeader. IsValid on the storage side does the same with m_mainStorage. The flag carries nothing beyond the null test itself. It is just noise that hides what each guard is for.

My plan is to fold each flag into a direct pointer comparison. In the accessors and methods I keep the local pCHeader copy and test pCHeader != null. Each method then reads the field once and passes that same value to the native call, as it does now, and the shape of each method changes as little as possible. IsOK and IsValid have no later use for the local, so they become single expressions returning m_pCHeader != null and this.m_mainStorage != null. One alternative is a private helper such as a HasHeader property that every member calls. It would add a second read of the field between the check and the use, and a name to learn, for a guard that is already one comparison long. I could also just call IsOK() everywhere, but that has the same double-read issue, so inline comparisons are the better fit.

ReleaseUnmanagedResources is the one place where the null test is combined with something else. There the condition becomes pCHeader != null && m_bWasAllocated. The order of operands and the meaning are unchanged, so a header attached through the pointer constructor is still left to its owner. A nested null check on pToDelete follows inside that branch. It is redundant now, but it is harmless, and I'll leave it to keep this edit focused on the flag pattern.

The edge cases are all about keeping the detached-header fallbacks exact. FileId, TimesEdited and TimesCalibrated must still return -1. Revision and FileType must still read as 0, and their setters must silently do nothing. The reset, increment, OnCreate and UpdateHeader methods must stay no-ops without a header. UpdateHeader still converts the bool to 1 or 0 for the native int flag. IsOK and IsValid keep their U1 return marshalling attributes, so callers across the interop boundary see the same bool layout. I'll also preserve the existing comments that explain the -1 and 0 conventions and the ownership rule, since the -1 and ownership comments now sit directly above the conditions they describe.

Other parts of the codebase probably contain the same byte-flag idiom around other native pointers. I'll search for isItNotNull across the project and give any remaining occurrences the same treatment. I'll confirm each one is a pure null test before rewriting it, in case one differs.

For tests, I want a wrapper with no native header to check that FileId, TimesEdited and TimesCalibrated return -1. Revision and FileType should return 0, and setting them should neither throw nor change that result. The void methods should complete without error, and IsOK should return false. With a real allocated header, IsOK should be true. The getters should pass through the native values, and IncTimesEdited followed by TimesEdited should show the increment. Disposing should free an allocated header exactly once and leave a borrowed one untouched. IsValid should be false before storage is opened and true afterwards.